The print classes in ComWin2016.Calcoli.Stampe refer to the price-list article class through the short form ElencoPrezzi.ClasseArticolo. That is fragile now that more namespaces in the solution are named ElencoPrezzi. These references should always resolve to the calculation-layer class, so the print code keeps building and behaving as before.

In the AP print routines and the virtual print settings, each use of the article class is written as ElencoPrezzi.ClasseArticolo. This covers the local classe variables used while grouping records by class and suddivisione, the _cArtIniz and _cArtFin fields, and the ClasseArticoloIniziale and ClasseArticoloFinale properties with their allocation in Alloca. Which ElencoPrezzi that short form reaches depends on C# name lookup walking outward from the enclosing namespace. The solution now has ElencoPrezzi namespaces on the dialog side too. If anything named ElencoPrezzi appears nearer in that lookup, these references bind to the wrong thing or stop compiling. I still need to check which name actually gets in the way.

I'll prefix every reference with Calcoli. so it becomes Calcoli.ElencoPrezzi.ClasseArticolo. Since all these files sit inside ComWin2016.Calcoli, that prefix reaches the intended namespace without spelling out the full root. I prefer it to adding a using alias per file, because the rest of the code keeps its existing short style. Nothing about behaviour changes. The classe instances are created and used the same way, and the property types stay the same class, so callers that set the start and end article keep working. Remaining unqualified ElencoPrezzi.ClasseArticolo uses elsewhere in the print code still need a search. The check that matters is a clean build plus a print run filtered by start and end article, to confirm the grouping is unchanged.